The structural calculation report printing no longer builds. The print module calls calculation and data classes through getter names with a "get_" prefix: wall-length answers, storey weights and seismic factors, quarter-zone polygons, overhang and balcony areas, and wall names. Those classes expose these values as indexed read-only properties, so the names the print code uses do not resolve. Printing the bearing-wall-length cases, the seismic weight table and the quarter-zone drawings should work again and give the same output as before, with the same arguments and index conventions.

The print module reads its values through members such as get_EwallLenAns, get_KaiWei, get_KaiTotalWei, get_KaiJisinAlfa, get_KaiJisinAi, get_KaiJisinArea, get_QuaterXYZonePoly, get_QuaterXYZoneOverHangPoly, get_QuaterXYZoneBalcPoly, get_KaiOverHangTrue, get_KaiOverHangArr, get_QuaterZoneKaiMaxSize and the wall-name getter get_Name. Clscalc declares EwallLenAns as a Friend ReadOnly Property that takes parameters. Code meant to read such a property should use its plain name with an argument list, so the "get_" calls do not resolve. The form code in frmkiso has the same problem with get_NunoLine, so this is a pattern across the project and not one slip. Whether the other classes (clsjisin, clsrei46, clsewall) also declare these as properties still needs a check, but the compile errors should show it quickly.

I will call the property names directly at every call site and leave the arguments as they are. I could add thin get_ wrapper methods to each class, but that would only keep two names for the same value, and the property form is clearly the intended interface. The change is mechanical, but I must not alter any argument while making it.

EwallLenAns needs a small change of its own. The power-calculation branch calls it with a third argument of 1 for the reversed direction in cases 2, 3 and 4. The non-power branch and the forward-direction cases pass only kaino and the direction. The property currently requires powerhoukou, so the two-argument calls would not compile. I will make powerhoukou Optional with a default of 0, which is probably the forward direction that those calls already expect. I need to look inside the property to confirm that 0 really means the unreversed case before I rely on it. If it does not, case 1 and the non-power output would silently change.

The index conventions have to stay exactly as they are. In the penthouse row, KaiWei takes jk - 1. In the floor loop, KaiWei, KaiTotalWei, KaiJisinAlfa and KaiJisinAi take k - 1, while KaiJisinArea takes the 1-based k, and the comment there says so. The quarter-zone calls still pass the xtop/xbottom or yleft/yright enum values from clsrei46.quaterzone, chosen by whether job is QuaterValueX. The overhang branch still depends on KaiOverHangTrue, and OverHangPolyDraw still only runs when the overhang list has entries. QuaterZoneKaiMaxSize still returns a TaoLine whose pos1 and pos2 are read as before. In the wall drawing loop, Name still receives CInt of the wall's A field.

Other parts of the project have similar mismatches: the call to JyusyuAllowValue in the species table now needs a second argument, and frmkiso's NunoLine lookup has the same prefix problem. Those are handled where they live. After this pass I will search the whole project for any remaining "get_" call sites against these classes, so I do not leave one behind in a branch that rarely runs.

To test it, the project has to compile first. Then the printed text of the wall-length section should match the previous output for all four power cases and for the non-power path. The first case is the important check on the Optional default. The seismic weight table should show the same weight, cumulative weight, alpha, Ai and area values per floor, including the penthouse row, and the quarter-zone drawing should hatch the same polygons for both X and Y jobs, with and without overhangs.